Bot flow node statistics undercount under concurrent traffic. When two requests bump the Reached/Continued counters for the same flow, version and node at the same time, one increment can be lost. Every increment should land, including when the first insert for a node races.

Today the counter update in BotFlowRepository is a read-modify-write. It gets a tracked BotFlowNodeStats row, either an existing one, the newly added one, or one re-read with FirstAsync after losing the insert race. It then adds addReached and addContinued in memory and calls SaveChangesAsync. Two callers can read the same Reached value, and the later save overwrites the earlier one, so one increment disappears. The insert-race handling only stops the duplicate insert. It does not stop this lost update.

I'll replace the in-memory increment with ExecuteUpdateAsync, filtered on BotFlowId, Version and NodeId, which sets Reached = Reached + addReached and Continued = Continued + addContinued inside the database. That makes each increment atomic without adding a concurrency token and a retry loop. The re-read after the DbUpdateException is no longer needed: detaching `added` is enough, and the update finds the row that won the race.

Some things still need a look. Once the insert succeeds, the increment always runs as a separate statement. So the newly added row probably has to be created with zero counts, or the first hit is counted twice. Also, any entity still tracked in the context goes stale after a bulk update.

A test should run parallel increments from separate contexts and assert the totals equal the sum of all increments. It should also cover a forced insert race and check that it counts each increment exactly once.